When a player's base has an airport but its contract slots are still empty, the start of a game session leaves them empty. The contract table has nothing to show or start until something else happens to fill the slots. What is wanted is for the slots to be refreshed as part of session start, so the player can open the airport and start a contract right away. The server must also receive that refresh, so its copy of the state stays in step with the client. Tests should cover an airport that begins with no contracts at all.

Right now the initialization task calls logic.Commands.SessionStart(timezoneShift) and then goes straight on to the hero-place migration check. Nothing in that path asks for contracts, so the airport's contractSlots stay exactly as the stored state has them. The contract tests hide this. GiveAirport writes a full airport into self.airport with a contract already in slot 0, in the Ready state, with its cost, duration, base reward and optional rewards spelled out. Because of that, AContractIsStartedAndSpedUpFromTheContractTable always finds a contract waiting and never depends on session start filling anything.

The fix in the initialization task is to run logic.Commands.UpdateContracts() right after SessionStart. I do it on the client side, after session start, and not by having the server seed slots. That way the command travels like any other, reaches the server, and the server's logic runs the same update on the same state. The other option, seeding contracts inside the test fixture, is what already hides the gap, so it is the wrong direction.

In this test file I split the fixture. GiveEmptyAirport places the airport map item, bumps lastItemId and gives self.airport an empty contractSlots object. GiveAirport calls it and then writes the ready contract into slot 0. Tests that need a known contract keep that shape. The start-and-speed-up test switches to the empty airport, so the contract it starts can only come from the session-start update. It then asserts that "updateContracts" appears among the server player's commands, next to the existing checks on startContract and finishContract.

The replacement test also needs attention. After OnReplaceClicked, the slot asks for a new contract only once the replacing delay is over. The test waits with RunUntil for the contract to be ready again, but it never moves the clock. I advance the time provider by 300000 ms before that wait. Probably that is enough to cover the delay; I need to check it against the actual delay. Advancing the clock makes the wait depend on time passing and not on whatever the loop happens to do.

One edge case still needs a look. Calling UpdateContracts on every session start must not disturb slots that already hold contracts, whether ready, running or being replaced. Tests that use GiveAirport with its ready slot-0 contract should still find that contract intact. If the update regenerates filled slots, those tests will show it. The assertions should pin down three things: the contract comes from an empty start, the update reaches the server, and a replaced slot becomes ready only after time has moved forward.